The generated MedicalRecord XML types declare a mix of placeholder namespaces, some of them with an "openrecord" path. Because of this, serialized messages fail to match the real MedicalRecord schema. Every type should use the canonical Altatec emisopen MedicalRecord namespace, so documents round-trip and validate against the schema.

In this file, the named type near the top and the anonymous type further down both carry an XmlTypeAttribute whose namespace is a vendor.example "openrecord" URI. XmlSerializer qualifies elements with whatever namespace the type attribute gives. So these types write and expect elements in a namespace no real MedicalRecord document uses, and deserialization quietly drops or mismatches them. The same fault runs through the XMLVallarelMedicalRecord35, 37 and 38 namespaces. There the placeholders vary: vendor.example/open, vendor.example/openrecord, vendor.example/emisopen, acme.example and medrecord.example.

I plan to point every one of these at the single altatec.com emisopen MedicalRecord URI. Remapping at runtime with XmlAttributeOverrides is the other option, but it leaves the declared metadata wrong. Every attribute has to agree, and that includes XmlRootAttribute entries such as the one on EDIPathologyReportListType. A single type left on an old URI would split a document across namespaces. Tests should serialize a record and check the element namespace, and also deserialize a real sample so nested anonymous types come back populated.